Calling DeleteChild(null) on these AUTOSAR implementation objects is supposed to clear every child, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay populated. Deleting an object runs DeleteChild(null) on it first, so a deleted object can keep live children, which leaves the model tree inconsistent. Null should clear every child slot the class handles. Deleting one specific child should behave as it does now: only the matching slot is cleared, and an object that is not a child still throws. The same fix is needed in the sibling classes that share this pattern.

DeleteChild tests each child slot in an if / else-if chain, and every condition starts with "objectToBeDeleted == null ||". With null, the first condition is already true, so ShortNameFragments.DeleteChild(null) runs and the chain stops there. Every later null check is dead code. The doc comment even admits that null "lands in the first branch". For a non-null argument the chain is right: the first matching slot is cleared, and if nothing matches, the final else is reached. The bug is only in the null case, which is what the recursive delete path uses when it calls DeleteChild(null) before setting IsDeleted.

I keep the per-slot conditions as they are and turn the chain into independent ifs. After handling its slot, each if returns early when the argument is non-null. Null then falls through every slot and clears each one, while a specific child still stops at its first match, as the else-if did. Splitting into a separate null-only method would duplicate the list of slots, which already has to stay in step across many classes, so I'd rather not. The sibling classes use the same chain. I apply the same shape to them, including the BlueprintPolicys variant, and I update their comments that describe null as matching only the first branch.

The tricky part is the tail of this file. The old final else becomes a plain block that follows all the ifs. A non-null match never gets there, but null now does. I still need to check what that block does with null. If it throws unconditionally, clearing all children would end in an exception. DtcPropsRef, NodeRef and SpnRef are not among the handled slots, and I'm not changing that here.

Tests should check three things. First, DeleteChild(null) empties ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations and VariationPoint. Second, deleting just LongName leaves Desc and the other slots untouched. Third, an object that is not a child still throws ArgumentOutOfRangeException.